A few spots in this code put a value into a local variable that is used exactly once on the next line, which makes them read longer than needed. The aim is to tidy these spots up without changing what the code does or logs.

Three places in this code create a throwaway local. The base-directory lookup stores the assembly location in debugAssemblyPath and then passes it to Path.GetDirectoryName. The unnamed-sprite fallback stores GetInstanceID() in id before building the "Sprite_" name. The file-name cleaner builds a new string from Path.GetInvalidFileNameChars() only to loop over its characters. None of these locals are used again in what I can see. Each one adds a name to the reader's head and, in the last case, an allocation. I'll inline each expression into the one place it is used. Looping over the char array straight away gives the same characters in the same order as looping over the string built from it.

Behaviour has to stay the same. The logged base directory, the Sprite_<id> fallback name and the replacement of invalid characters with '_' should all come out identical. If a test exists, it should check that names with invalid characters still come out sanitized and that an empty or "Unnamed" sprite gets the instance-ID name. Nothing else needs to change.